When the scene is wired up for the resource bar, hovering the resource widgets does not show the tooltip text the game assigns for them. Those widgets should display the text the game sets, as they do in normal play, so players can read what each resource means.

Right now the scene setup calls Wire on the loss manager and on resources (the ManagerResources instance), then moves on to the defeat dialogues. Nothing touches how the ToolTipUIText components on ManagerResources behave, so they probably keep a default tooltip type that expects a link or lookup. The game, though, fills these tips with plain text through ManagerResources.SetToolTips, so the lookup finds nothing and the tip comes up empty or wrong.

The fix is to set toolTipType to CCToolTipData.ToolTipType.SetText on every ToolTipUIText field of ManagerResources. I'll go through Fields(typeof(ManagerResources)) and filter on FieldType == typeof(ToolTipUIText), the same reflection helper the wiring already uses. That way any resource widget added later is covered without naming each one. This has to run after Wire(resources), because the assignment fails if a field is still null, so it's worth checking that Wire fills every one of these fields. A test should confirm that each ToolTipUIText on resources ends up as SetText and shows the text SetToolTips gives it.